Clicking Generate throws an unhandled exception when an output file with the same name already exists, or when the template document is missing. The user should get a readable error message and the app should keep running, with no partial output file left behind.

Right now the generate handler builds the target path from the rule-derived file name and calls File.Copy from the template to the output folder. File.Copy doesn't overwrite, so an existing name throws. A missing template throws too. Neither case is caught, so the exception escapes the button click. The natural fix is to catch IOException around the copy, show a "生成文档失败" message with the exception text, and return before TemplateProcessor opens anything. Catching only IOException covers both the existing file and the missing template (FileNotFoundException derives from it). It also avoids hiding unrelated failures. I'm not passing overwrite=true, because silently clobbering an earlier contract is worse than reporting it.

The test should generate once with a date-based rule, then click Generate again with the same rule so the name collides. Next it deletes the template and generates with a different rule. It should answer No to any prompts and check that the output folder still holds only the first file. Reaching that assertion at all shows that neither click threw.